Several public members in the Android views and view models have misspelled names, for example the California privacy notice button on the account user-state view ("Callifornia"), rewards footer buttons, a location bar close button, and an announcement method. These typos make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, with no change in behavior.

The account user-state view exposes a NavigationButton property named CalliforniaPrivacyNoticeNavigationButton. The string resource it reads is already spelled correctly as Strings.Account_Settings_CaliforniaPrivacyNotice, and so is the view id account_california_privacy_notice_navigation_button. Only the property name is wrong. The view sets its Header, turns off the top divider, and hides the text. I am renaming the property and the four assignment lines to CaliforniaPrivacyNoticeNavigationButton. The view id, header string, and flags stay exactly as they are.

The property is public. AccountActivity binds to it by name, and a comment there says the name must stay in step with the declaration, so that binding changes in the same pass. I am doing the other typo fixes alongside this one: TermsAndContionsButton, RewardsAndOffersHistortyButton, FullViewCloseButtom, and PushAnnoncement. A rename is a better choice than adding aliases, because aliases would keep the misspellings alive. PushAnnoncement is probably declared on a notification service interface, so its declaration and every implementation need a look. Any test doubles may need the same update. No behavior should change. A build with no leftover references to the old names is the main check. A test could also confirm that tapping the California notice button still runs ShowCaliforniaPrivacyNoticeCommand.